In Game2Manager, the code that unfreezes the balls only releases the first three normal balls and the first two X balls on each side. If a level uses a different number of balls, some stay frozen, or the loop runs past the end of the arrays. Every ball that is in play should be released.

At this point Game2Manager clears the Rigidbody2D constraints on ballsLeft and ballsRight with a loop hard-wired to run 3 times. It does the same for xBallsLeft and xBallsRight with a loop hard-wired to 2. The class already has numberOfBalls and numberOfXBalls, so the fixed literals are probably stale copies of default values. When those counts change, the unfreeze step and the real ball sets drift apart. Fewer balls means reading past the populated entries, which risks an index or null error. More balls means the extras stay locked by their constraints.

I'll bound each loop by the matching count field rather than by the array lengths. The arrays may be sized larger than the number of balls actually spawned, while the count fields track what is active. I still need to check that numberOfBalls and numberOfXBalls are set before this runs and never exceed the array sizes. A test should set non-default counts and assert that every active ball on both sides has its constraints set to RigidbodyConstraints2D.None.